Each generated entity class, such as PresentationSlide, is already split across partial declarations. Its public contract, however, is not stated next to the generated backing fields in a form that consumers and other generated code can rely on. We need every entity to expose a public interface that lists its observable properties and collections and derives from the shared entity base. The implementing class should declare that interface together with the internal-entity marker, so entities can be handled uniformly.

PresentationSlide is an internal sealed partial class. It already has getters such as Provider that return its Provider_ backing field typed as IComplexObservableProperty<IProviderInfo>. I want the entity surface described uniformly. So I'm adding a partial class declaration that adds IPresentationSlide and Pro.Entity.Properties.IInternalEntity. It also holds the state fields: _valuesFactory, _scheduler, _map, the per-property backing fields, _linkedDisposables and WhenChangeHappens. Next to it goes a public partial interface IPresentationSlide : IEntity with BaseSlide, Notes, TemplateGuidelines, ChordChart, Transition and Provider. The same pattern goes on Presentation, the action types and the playlist item types. For the union wrappers such as Start or Header, the interface exposes Value, WhenValueChanges and Set instead of individual properties.

The interface member types must match what the existing getters return. Optional backing fields therefore still surface as plain IComplexObservableProperty or IObservableProperty. The backing fields would then be declared twice, so the earlier declarations probably need to be consolidated. A compile check over all entities is the main test, plus a check that a PresentationSlide can be used through IPresentationSlide and IEntity.